Sorting an ObservableCollection in place with our Sort extension gives the wrong order when the collection holds equal (duplicate) items. For example, ints 1, 3, 2, 1 do not come out as 1, 1, 2, 3. Bound views need the result to be truly sorted, still reported as moves rather than a reset.

Today the loop walks the sorted copy, sortableList, and for each position i calls Move(IndexOf(sortableList[i]), i). IndexOf always searches from the start. Once an equal item has already been placed at an earlier index, it returns that placed item, not the one still waiting. Tracing 1, 3, 2, 1: at i = 1 the leading 1 moves to index 1 and the 3 lands at index 0. Later the 3 is pulled from index 0 to the end, dragging the placed items out of position. The result is 1, 2, 1, 3. The doc comment's claim that duplicates still end sorted is wrong.

The fix is to start each search at i. Indices below i are already final, and the multiset is unchanged, so an equal item must exist at or after i and the scan ends. I compare with EqualityComparer<T>.Default, which treats null and Equals the same way the old IndexOf probably did. The file may need a using for System.Collections.Generic. A test should sort 1, 3, 2, 1 into 1, 1, 2, 3, and check a list with nulls or repeated reference-equal items.